Bytes above 127 that the panel sends over the serial line come out wrong. Device IDs of 255, log values and EEPROM image bytes are all affected. Every byte the panel sends, 0 to 255, should reach the program unchanged. Otherwise Kapture records, device IDs and image reads show wrong values.

Today `My_Port1` decodes incoming data as UTF-8. The receive loop takes `ReadExisting` and turns the text back into bytes with `Encoding.UTF8.GetBytes`. The panel sends raw binary, not text. Any byte from 128 to 255 that is not part of a valid UTF-8 sequence becomes a replacement character. Re-encoding that character gives three unrelated bytes. So values are corrupted, and `ByteArray` can also be longer than `Message.Length` and out of step with the frame.

The fix is to use code page 28591 (ISO-8859-1) in both places. It maps each byte 0–255 to exactly one char and back, so the round trip is lossless and one char always equals one byte. Both the port's `Encoding` and the `GetBytes` call need to change together; a mismatch would corrupt bytes again. Setting the port encoding also affects any string writes to the port, so I probably need to check that outgoing frames still carry the same bytes.

Tests should drive a simulated panel with bytes above 127: a blank device ID that should read "255 - 255 - 255", Kapture values whose high or low byte is above 127, and EEPROM images with such bytes. Each should check the values arrive exactly.